The remote session no longer matches the updated Titan controller and Acw libraries that the rest of the remote panel is being moved onto. Its startup state reports states that do not suit a remote that has no engine of its own. Script tokens cannot be marked as system tokens, and the session has no way to answer a request for a programmer token. The remote needs to build and behave correctly against the new API.

Right now StartupState follows IsHubConnected. It returns ShowLoaded once the hub is connected and NotInitialized otherwise, so TestConnection alone already claims a loaded show. The remote now describes itself as a PanelOnly device with no engine, so claiming ShowLoaded before FullConnect is misleading. I'll map a connected hub to OfflineMode and the disconnected case to Waiting. I'll keep the dependence on IsHubConnected rather than IsConnected so that TestConnection behaves as it did before, and I'll update the comment to say what is reported now. Probably other startup-state consumers still need a look to confirm they treat OfflineMode correctly.

For tokens, CreateScriptToken takes an optional system flag that defaults to false and copies it onto the token. Existing callers stay unchanged, and every call still gets a fresh TransactionId. The session also has to answer the new programmer-token request. The remote has no local programmer, so I return AcwTransactionToken.Null rather than building a token that points at the remote's client and user. Tests should check four things: StartupState before and after TestConnection, the System flag at its default and when passed true, distinct TransactionIds across calls, and that the programmer token is the Null token.